Closing the application window does not reliably ask whether to save. The first quit request goes straight through with no prompt. An earlier Yes or No answer to a different prompt, such as opening or starting a file, can also let a later quit pass without asking. Any attempt to quit should show the Yes/No/Cancel prompt. Cancel should keep the application open, and only a Yes or No to that exit prompt should let it close, so unsaved models are not lost.

Right now `WantsToQuit` is only subscribed to `Application.wantsToQuit` from inside `OnApplicationQuit`, which also starts the prompt through `ExitFile0`. `OnApplicationQuit` only runs once the quit is already under way, so the first close is never intercepted and the prompt appears while the application is shutting down. The check is also too loose. `WantsToQuit` refuses only while `saveState` is 2, but `saveState` becomes 0 or 1 after any Yes or No. If the user answered Yes to an OPEN or SAVEAS prompt and `saveState` was not reset before the next close, that close would slip through. I want to subscribe once in `Start`, so Unity asks before every quit, and drop `OnApplicationQuit`.

`WantsToQuit` should then refuse unless both `saveState` is not 2 and `fileState` is "EXIT". When it refuses, it resets `saveState` to 2 so a stale answer can't carry over, calls `ExitFile0` to show the prompt, and returns false. This keeps the refuse-and-prompt logic in one place. The Yes and No handlers for the exit prompt probably request the quit again, and that second call is the one allowed through. That path still needs a check. The doc comments on `saveState` and `WantsToQuit` have to describe the new condition. A test should pin down several steps. After an earlier Yes to a non-exit prompt, quitting a fresh model must not quit and must show the modal. Cancel must keep it open, quitting again must still be refused, and No must end in quitting.